Many repeated fields across our protobuf message classes set a TypeName on their ProtoMember attribute, and the value is a made-up qualified name such as "Garrevex.int", "Garrevex.float", "Garrevex.long", or "Garrevex.WorldBossDamageUnit". Those names are not real protobuf types and describe nothing useful. They make the contracts misleading to read and could confuse schema generation or tools that inspect the attributes. The goal is clean repeated-field declarations that keep the same field numbers, element types and wire behaviour.

In this file several list members carry a TypeName that just prefixes the namespace onto the C# element type. Examples are bindchildren (field 17) and ImpactId (29) as "Garrevex.int", posx and posz (2 and 3) as "Garrevex.float", and DamageList (39) as "Garrevex.WorldBossDamageUnit". For primitives this names a type that does not exist as "Garrevex.int". For the message type it only repeats what the generic argument already says. The serializer picks the element type from List<T> anyway, so the attribute adds noise and, where schema output honours it, a wrong type name.

I'm dropping the TypeName argument and keeping each field number exactly as it is. Numbers are what identify fields on the wire, and nothing else in these attributes is touched. Rewriting the names to real proto scalar names would be another option, but the CLR types already tell protobuf-net everything it needs. The same pattern shows up in many other message classes, covering int, long and message lists. I'm cleaning them together so the codebase stays consistent, and I still need to grep for any remaining TypeName = "Garrevex. uses. Where another option is present, such as DataFormat = TwosComplement on TalentLockList, only the TypeName goes and the data format stays. Packed versus unpacked encoding is not changed here, since no IsPacked option appears and none is added.

A test should round-trip a message with populated lists, such as the one holding posx, posz and DamageList. It should check the bytes before and after, including that an empty list writes nothing. If a generated .proto schema is checked anywhere, it probably also needs a look so its element types read as int32, float or the message name.